When the simulator resolves combat between an attacker and its defenders, the creature-on-creature strikes are applied to game state but never reported to the presentation layer. As a result, players see no hit feedback: no damage numbers, no indication of how much was absorbed, and no life-steal heal. Overrun damage to the defending player is also sent to a presentation that does nothing, so it is never shown either. Each strike and the overrun damage in a combat should be presented like other damage, grouped as one combat presentation, so the fight is readable on screen.

Today the combat resolution loop decides strike order from FirstStrike on each side and DoubleStrike on the attacker. It then calls the local `strike` function, which applies damage, updates the `DefenderContext` bookkeeping (DamageTakenThisRound, ReceivedLethalDamage), and heals the striker's player on LifeSteal or LifeLink. None of this reaches the view. The only presentation call is `dealCombatDamageToPlayer` for overrun, and it is handed `Presentation.NullInstance`, which probably swallows it. Creature damage in combat is therefore invisible, and overrun damage probably is too.

The fix is to open one presentation scope for the whole combat with `Presentation.Build( sgame, "GameSimulator.ResolveCombat" )` behind a `using var`, so it is disposed when the resolution block ends. I pass it into `strike` and into the overrun call. One scope keeps every strike, in every round, plus the overrun in one grouped sequence the view can play in order. Building a separate presentation inside each `strike` would split up what is one event and make ordering harder to reason about. The scope opens only after the early-return guard, so combats that bail out produce nothing.

Inside `strike` I report through `dealCombatDamageToCreature`, after the damage is applied and the defender bookkeeping is updated, and before the heal runs. I give it the struck creature's post-damage CurHealth, the change as -dealt, the amount dealt, and the absorbed part as amount - dealt. For the heal I pass dealt when the striker has LifeSteal or LifeLink, and 0 otherwise. I compute that life-steal check once and reuse it for the real heal, so the view and the state cannot disagree.

There are edge cases to note. `strike` returns early when amount <= 0, so zero-attack creatures emit nothing. A strike that is fully absorbed still emits an event, with dealt at zero and the absorbed part equal to amount. That is intentional, since a blocked hit is worth showing. In the first-strike orderings a dead creature never strikes back, because those checks run before `strike` is called, so no phantom counterattack gets presented. In the simultaneous branch both strikes are still presented. I need to confirm that `dealCombatDamageToCreature` accepts this argument order, and that its final float is a delay where 0f is fine, as in the overrun call.

A test should run a first-strike combat where the defender dies. It should check that exactly one creature-damage presentation is emitted, with the right dealt and absorbed values. A LifeLink attacker should produce an event whose heal equals the damage dealt, and the player's health should rise by the same amount. An overrun kill should produce a player-damage presentation inside the same combat scope. All of these events should fall under one "GameSimulator.ResolveCombat" presentation.